The pricing panel's horizontal position is scaled using the primary screen's full width rather than the form's own width. The panel's x should be scaled by the width the form actually has, so that placing the panel and reading its position back agree with the layout the form draws. The form is normally the device's full screen.

Today the pricing panel's x is stored in 240-pixel-wide units. When it is set, the code computes a whole-number divider from System.Windows.Forms.Screen.PrimaryScreen.Bounds.Width divided by 240, with a floor of 1, and multiplies x by it to get pricing_panel.Left. When it is read, it divides Left by the same divider. Both steps depend on the physical screen width instead of the form the panel lives in. If the form's client area differs from the screen bounds, the scaling no longer matches the surface being laid out. A related image-scaling check elsewhere is also moving from the screen width to this.ClientSize.Width, and the two should agree.

I'll swap the screen width for this.ClientSize.Width in both the setter and the getter and keep the same arithmetic. Keeping them identical matters most, because the round trip depends on it. The "> 240" guard still keeps the divider at least 1, so nothing divides by zero. Integer truncation stays the same: 320 gives a divider of 1, and a Left of 21 at width 480 reads back as 10. A test should pin down that setting 10 at a client width of 480 gives a Left of 20 and reads back as 10, and that widths of 320 and below leave Left equal to x.